Loading or saving a diagram that refers to extension IDs which the entity does not support should not fail. Those entries should just be skipped, so diagrams stay usable when some extensions are missing. Port extension data also has a problem: every port of a node reads and writes the data of its parent node's element. Each port should get its own data. Now that ports carry their own extensions, mixing their data or attaching it to the wrong element corrupts what is restored.

Today the extension load and store loops call o.GetExtension(id) for every ID they meet, whether it comes from the XML or from the list of IDs to store. Two of these loops then skip the entry with a null check, and one comment says IDs not loaded on the entity are skipped before the file is searched. But nothing checks support before the lookup. An ID the entity doesn't support probably never reaches the null check cleanly. I'll guard each lookup with o.IsExtensionSupported(id) and use null when it is false, so the existing null checks do the skipping. That is simpler than wrapping the lookups in exception handling. The type-comparison loop compares extension.GetType().FullName right after the lookup, and I still need to check how it copes with a null.

The port part has a separate cause. In both port loops the XPath is "//dn:node[@nodeID='…']" built from port.Parent.Id. So every port resolves to the same node element, and each port's extension data lands on, or is read from, that shared element. I'll narrow the path to the node's child element whose portId attribute equals port.Name, using dn:* so in and out port elements both match. When no such child exists, the result is null and the existing "left unchanged" branch still applies.

I still need to confirm that the writer emits portId on port elements under the same name. Tests should check three things: a file with an unsupported extension ID loads without error, two ports on one node keep separate extension data across a store and restore, and a port with no matching element stays untouched.